The level data model is hard to read and carries dead weight. It declares private id and enabled fields that nothing in the class appears to use, the constructor assigns the filename twice, and the rotation-checking and group-parsing helpers use throwaway names like r, rot, data, x, ints, g and num. These make it unclear what the code validates and builds. I want the model cleaned up so that its intent is obvious to the next person reading it, with no change at all in how levels are loaded, validated or parsed.

Today LevelData, which derives from OrderedModelData, declares private _id and _enabled alongside _name and _filename. Within the constructor it writes _filename = file, then _name and _wikipedia, then _filename = file a second time before parsing the x, y and z groups. The second assignment is pure noise. The two private fields look unused in this class. Whether OrderedModelData already carries an id and enabled state that these probably shadow is something I still need to check, along with any reflection or serialization that might touch them by name, before dropping them.

CheckRotations takes an array of strings. Each one is a sequence split on '|' into steps, and each step is split on ',' into parts. When a step has more than three parts and the first is "X", "Y" or "Z", parts one to three must parse as ints or the method returns false. The names r, rotation, rot, data and x hide that structure. I am renaming them to sequence, steps, step, stepInfo and number. The int is only an out target for TryParse, so one variable reused three times is fine. I am not touching the conditions, including the Length > 3 bound and the null checks, so validation stays exactly as it is.

ParseGroups turns each group string into a size and fills an array of that size with consecutive indices that keep counting across groups. So with sizes 2 and 1 the result is {0,1} and {2}. Renaming ints, x, g and num to sliceGroups, nextSlice, groupIndex and groupSize makes that running slice counter visible. A null input still returns null, and int.Parse still throws on a non-numeric entry. I am keeping both behaviours deliberately rather than folding in stricter parsing, because this is meant to be a readability pass only.

Since everything here is private, no callers change, though I should still confirm that nothing else relies on the removed fields. A test should pin down the behaviour that must not move. ParseGroups needs to produce contiguous indices across groups and return null for null input. CheckRotations needs to reject a step whose axis is X, Y or Z but has a non-numeric number. The model also needs to keep exposing the same filename after construction.